Several shop modules use local variable names that hide what the values hold. Examples are a long misleading temp-translation name for the package path, plus `zap`, `first2` and `towarXml`. Rename them to say what they hold so the code reads clearly and maintainers stop misreading intent. Behaviour must not change.

In the package translation method, the local holding `Konfiguracja.KatalogWybranegoProfilu + "towary.xml"` is named as if it were a temporary on-disk file waiting to be translated. It is the large package itself, which each addon that is both an `IDodatekSklepowy` and an `IDodatekTranslacjaPaczki` translates in place. The same path is then returned. Calling it `sciezkaPaczki` matches what the comment already says. The same cleanup covers the other shop modules. There, `zap`/`zap2` become the cena2 net/gross fields, `first2` becomes the photo name, `towarXml` becomes the shop-side match, and `zdjeciapath` becomes the photo batch buffer.

This is a pure rename of locals, apart from inlining the one-use list variable in `PobierzListeZdjec`. The path, the addon loop condition and the return value all stay identical. I'm deliberately not touching odd behaviours noted in comments, such as the null-throw fallbacks in the CSV export, so the change stays reviewable. Tests only need to confirm that outputs are unchanged, for example that the same path is returned and passed to each matching addon.